The outbound HTTPS setup still enables SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, and newer runtimes or servers may reject it. The client should negotiate only TLS versions and otherwise keep behaving as it does today.

Right now this setup block assigns ServicePointManager.SecurityProtocol to the combination Ssl3 | Tls | Tls11 | Tls12. It then reads MaxServicePointIdleTime from ConfigSharedData and applies it. The certificate validation callback just above it is separate and stays untouched. I only want to drop Ssl3 and leave Tls, Tls11 and Tls12 enabled. Narrowing further, for example to Tls12 only, could break older endpoints, and that is a separate decision.

SecurityProtocol is process-wide, so whichever assignment runs last wins. The same Ssl3 combination appears in several other places in the data layer: the blocks that also set DefaultConnectionLimit to 48 and Expect100Continue to false. All of them need the identical change, or one path could switch Ssl3 back on.

Any endpoint that could only speak SSL 3.0 will no longer connect. I probably need to check the configured services for that.

A test should run each setup path and then assert that SecurityProtocol includes Tls12 and leaves out Ssl3.